Historian and item stubs across the processing code report failures as raw HRESULT literals such as unchecked((int)0x80004001) and 0x80004004, sometimes with a trailing comment explaining them. These should use named result codes so the intent is readable and consistent. There is also a redundant cast to tidy up.

Right now Read and Advise in this class call reading.OnRead(unchecked((int)0x80004001)). Only a trailing comment says the value means E_NOTIMPL. Sibling classes do the same with 0x80004004, which is E_ABORT, in Read, ReadProcessed, Advise, Write and Cancel. Magic numbers like these are easy to mistype and hard to search for. So I'll route them all through the shared ResultHlp constants, E_NOTIMPL and E_ABORT, instead of adding per-file private constants. A file that lacks the namespace import probably needs a using AlvaVio.OPC. While I'm in this class, the key getter casts property to IRuntimeProperty. That cast looks redundant, assuming property is already typed as IRuntimeProperty, so I'll return it directly.

Behaviour must not change. The constants have to carry exactly the same integer values, so a test should check that ResultHlp.E_NOTIMPL equals 0x80004001 and ResultHlp.E_ABORT equals 0x80004004 as signed ints. Cancel should still report E_ABORT with null values before it disposes.